Closing the contact-to-company date-range import window while an import is running can freeze the application, because the window waits on an import that needs the window's own thread to report progress. The Import button also comes back before the import has finished, and it stays disabled after the "invalid file" message. A cancelled or failed import is still handled like a successful one. The file picker does not offer .xlsx files. The wanted outcome: the window closes cleanly after a running import stops, the button reflects the real import state, failures and cancels are reported as such, and .xlsx files can be chosen.

Today the import starts with Task.Factory.StartNew<Task>(Import). That produces a task wrapping a task, so _importTask completes as soon as Import reaches its first await, not when the import ends. As a result btnImport is re-enabled early, and the Running check in the closing handler rarely sees the real work. When it does see it, the handler blocks the UI thread with Task.WaitAll and then an unbounded _importTask.Wait(). Import marshals back to the form with Invoke, so the two wait on each other. Import also reads txtFilename.Text from a background thread.

I will read the file name on the UI thread and pass it into Import. I will start the work as StartNew(() => Import(fileName).Wait()), so the stored task stays running until the import is really finished. Unwrap would also work, but I want the Status == Running check to mean what it says.

In FormClosing I will not block. Instead I set e.Cancel, attach a ContinueWith that does BeginInvoke(Close), and return. The second close then finds the task no longer running and goes on to dispose the token source. It is worth confirming that the token gets cancelled before this point so the import actually stops. The early return after the missing-file MessageBox must also re-enable btnImport.

After _excelImportService.Import returns, I will check _progress.LastImportProgress. A Cancel result throws OperationCanceledException, and an Error result throws an Exception carrying its message, so the existing catch handles them instead of the success path. This only holds if the last progress is final when Import returns. The progress class currently raises ProgressChanged on a new task, so I will make it raise the event synchronously, and a test should pin that listeners see reports in order and that the last one matches LastImportProgress. The same UI-thread capture of the file path applies to the other import forms. Separately, the dialog gets a using and its filter gains *.xlsx.